The leak test window has several ways to end up in a bad state. Closing it during a test leaves the run going. A non-number in any parameter field crashes the program on Save or Test. Two quick clicks on Test can start two runs. A light curtain that is already active still lets the clamp move. When a run ends, pressure, cylinders and valves stay as they were, and Test is enabled again even while the emergency stop is held. I want each of these handled so the rig ends a run de-energised and the operator gets a clear message instead of a crash.

Right now WinClose only drops the pressure controller, releases the four cylinders and closes the four valves. A test thread that is still running keeps stepping through TestLoop and can switch things back on after the window has closed. TestAsync sets testEnable = true when its loop ends, whatever state the loop stopped in and whether the emergency stop is pressed. Nothing de-energises the rig there, so a run stopped mid-pump leaves the controller, clamp and valves as they were. My fix is for WinClose to call StopTest first. At the end of TestAsync I stop dispatherTimer, call WinClose(null, null) so any exit path goes through the same shutdown, and set testEnable to !taskArduino.GetEStop(). That means WinClose now calls StopTest from the worker thread as well. I still need to check that StopTest is harmless when the loop has already finished, and that calling WinClose off the UI thread is fine for taskPressure and taskArduino.

The double start comes from where the guard sits. Test_Click starts a new thread each time. The thread checks testEnable and then clears it, so two clicks close together can both pass the check before either clears it. I move the clearing into Test_Click, on the UI thread, just before the thread starts, and drop the check from TestAsync. The periodic status check also sets testEnable = taskOk, which can turn Test back on during a run. I make it taskOk && !testActive. testActive is probably the flag for a run in progress, and I need to confirm it is set and cleared where I expect.

Both places that read the editors use Convert.ToDouble directly, so an empty or non-numeric field throws FormatException and crashes the window. I wrap each block in a catch that shows "Every field needs a number." under the title "Invalid Parameter" and returns. On Save this happens before SetBuffer, so nothing is partly written and the settings window stays open for the field to be fixed. On Test it returns before the result fields are cleared, and before testEnable is touched, so a typo does not lock the button. I could validate with TryParse field by field, but one catch around each block keeps the six assignments readable, and one message is enough for the operator.

CylinderPress currently records the curtain as "front" but still sets the relay, so the clamp moves and is only released afterwards. That is the wrong order for a light curtain. I make it return false without touching the relay when GetCurtain() is true. In the other case it returns !front after the wait, so a sensor timeout that releases the clamp also reports failure. In the Initialize step of TestLoop a false result calls StopTest and breaks, instead of going on to start the timer and pressurise. Calls to CylinderPress that ignore the result still compile, but each of them needs a look to decide whether it should react too.

In the loop-count window the button currently changes to "Stop and Reset" before the count is parsed, so a bad or zero count leaves it with the wrong label. Moving that change inside the totalLoop > 0 branch fits with this work.

For tests, most of this sits in a WPF window and is hard to drive directly. What matters to pin down is the following. A non-numeric field on Save leaves the stored parameters unchanged and throws nothing. CylinderPress with the curtain active never sets the relay and returns false. After a run ends, by finishing or by a stop, the controller is set to 0 and all cylinders and valves are off. testEnable stays false while the emergency stop is active. Two Test clicks in a row start only one run.